Four test classes (OMSqlite2020aTests, SettingsTests, SetupScreensTests, NewSetupScreensTests) each carry their own copy of the temp-database setup. That means the same folder creation, DataDirectory assignment, OM2020a.db build from BuildOM2020a.sql, cleanup, name-to-Id lookup and, in two of them, the output-selection wait. The setup should live in one place so every test builds its database the same way and a fix lands once.

Right now OMSqlite2020aTests implements IDisposable. Its constructor creates a GUID-named folder under the temp path and sets it as the AppDomain's DataDirectory. It then builds OM2020a.db there with BuildOm2020a from the shipped BuildOM2020a.sql. Dispose deletes the folder and ignores IOException. A static Id helper looks up a minilab's MinilabId by name. The other three test classes repeat this almost word for word, differing only in the folder prefix. SetupScreensTests and NewSetupScreensTests also duplicate an async Select helper that raises OutputNameShare.OnNameSetting and waits up to 20000 ms for a null-name PropertyChanged.

I'll pull all of this into an abstract base class that all four derive from. An xUnit fixture would also work, but a fixture is built once per class, not per test. These tests need a fresh database for every test, so the constructor must run per test. The fields become protected, Id and Select protected static. The folder prefix becomes a single "om2020a_" prefix, which doesn't matter. OMSqlite2020aTests keeps _minilabs and DetailRows, and any use of _db should probably still resolve through the base. The existing tests, run unchanged, are the check that each one still gets its own fresh database.